The content models' OnClick overrides write their navigation and calling-page parameters as a bare Page. When another type named Page is also in scope, that name becomes ambiguous or binds to the wrong type. Every content item should keep compiling and keep navigating to Xamarin.Forms pages.

Today this OnClick override, like its siblings in other model files, takes Func<Page, Task> onNavigation and Page callingPage. It relies on the file's imports to resolve Page to Xamarin.Forms.Page. Probably another Page type is now visible to these files, either through their imports or inside WELRODEX.Data.Models itself. Then the bare name either fails as ambiguous or quietly resolves to a type other than Xamarin.Forms.Page. In the second case the signature would no longer match the base OnClick, so the override would break.

I could add a per-file alias for Page. However, a type declared in the enclosing namespace can win over a file-level alias, so spelling out Xamarin.Forms.Page is the choice that holds in every case. The same applies to every override, private helper, local and cast that names Page, and the base declaration still needs a look. A build should confirm each override still binds, and tapping each content type should still navigate.